In the level 5 word puzzle, two things go wrong. First, when a level has no extra words, the extra-word progress slider is computed by dividing by zero. The slider then gets a value that is not a number instead of showing empty. Second, once the three-, four- and five-letter words are all found, the end-of-level check keeps being started from several places on every input and word check. It can run more than once. The slider should read 0 when there are no extra words, and the end-of-level check should start only once.

Update computes the slider value as found extra words over extrawordcounting, cast to float. When extrawordcounting is 0, the value is 0/0 in floating point, which is NaN. The existing comment already notes that Mathf.Clamp01 does not turn that into a number, so extrawords.value receives NaN. The countextra text is plain integer arithmetic and is fine.

For the divisor I'll use Mathf.Max(extrawordcounting, 1). With zero extra words the numerator is 0 minus the list count, and the list is probably empty too. That gives 0, and Clamp01 keeps it at 0 even if the list somehow holds words. I prefer this to a separate branch because it keeps the calculation on one line, and it matches the same fix in the other Clickcontrol variants. I'll update the comment to say a zero count divides by 1 and gives 0.

The second issue is repeated calls to checkover. It is started from Update when a tile is entered and all three word flags are true. It is also started at the top of checkword, and from the else branches of the four-, five- and three-letter matching paths whenever the other two flags are already set. Nothing stops these from firing again after the level is over. The class already has a checkedifover field, and I expect checkover sets it when it runs. It still needs a look to confirm checkover sets it early enough. If it only sets the flag after a yield, two starts in the same frame could still both get through. Rather than restructure the flow, I'll add !checkedifover to each of the five call sites.

The three-letter branch is shaped differently. There, checkover sits inside an if that also holds the currentword reset and the firstline change. I must only guard the StartCoroutine call, not the whole block, so the reset and the 0.5 second wait still happen after checkedifover becomes true.

The same two fixes belong in Clickcontrol and Clickcontrollevel3, so the levels behave alike. A test should pin down three things:
- With extrawordcounting at 0, extrawords.value is exactly 0, not NaN.
- With 4 extra words and 1 left, it is 0.75.
- After all words are done and checkedifover is true, further tile entries and word checks do not start checkover again.